The parameter names in the Automobile class are cryptic abbreviations such as mP, yP, moP and miP. mP means model in one setter and mileage in another, so a reader cannot tell what to pass without checking each method body. Rename them so that every parameter says what it holds. The class's behaviour must stay exactly the same.

At the moment Automobile's setters, constructor and MilesToKm take parameters named with short, inconsistent abbreviations. SetModel and SetMileage both use mP for different things. The constructor switches to moP, yP and miP. MilesToKm reuses miP. Each method just assigns the parameter to the matching private field, or for MilesToKm multiplies it by 1.60934. So the only problem is readability. I'll rename each parameter after the field it feeds, keeping the existing P suffix so it can't be confused with the field: modelP, yearP and mileageP. In MilesToKm I'll use milesP, because that value is a standalone distance in miles, not an object's mileage field.

C# callers pass these arguments by position, so signatures and call sites don't change. The one exception would be named arguments, such as miP: somewhere, which I'll probably search the project for. No test needs to change. The existing behaviour, including the 35369-mile example in the comment, should still hold.